The EBT payload builders carry a misspelled local variable, `ebtOperatationParam`, for the parameter that holds the "EBTOperation" value. The typo shows up in both the SNAP and Cash builders, which makes the code harder to read and to search. I want the variable spelled correctly everywhere it appears. The HostPay payload sent for each tender type must not change in any way.

In the SNAP builder, `ebtOperatationParam` is declared before a branch on `_inputType`. When the input type is `TenderInputType.Manual`, it holds "SNAP_R&BWithCashBenefits". Otherwise it holds "SNAP_R&B". It is then put last in the `parameters` list, after `ebtOperationTypeParam`, `requestReceiptFormatParam` and `operatorIDParam`. The Cash builder has the same misspelling on a variable set to "CASH PURCHASE", which goes second in its list. The typo is only in the local name, not in the "EBTOperation" key string. That means the rename is purely cosmetic.

I will rename the variable to `ebtOperationParam` at every use in both files: the declaration, both branch assignments and the list initializer in SNAP, and the declaration and list in Cash. The Cash builder also needs its column alignment adjusted. I am deliberately leaving the parameter order in each list as it is, even though the two builders differ, because changing the order could change the serialized payload. It compiles only if no use is missed. Existing payload tests should still pass. A useful test would check, for both Manual and non-Manual SNAP input and for Cash, that the EBTOperation value and its position in the list stay the same.